The checker test that watches the design-problem count rises by one relies on a rectangle placed far off the page to count as a new problem. That trigger is no longer a dependable way to add exactly one problem. The test needs a trigger that reliably adds one, so it keeps checking the count and the "⚠ N design problem(s)" status text.

Today the test records `DesignProblemCount`, inserts a rectangle at x = -5,000,000 EMU, waits past the checker's delay with `Later()`, and expects the count to rise by exactly one and the status TextBlock to read "⚠ {before + 1} design problem" with an "s" unless `before` was zero. The off-page rectangle is probably no longer flagged, or no longer flagged as exactly one problem, so the test's premise is fragile. I'd rather not adjust the expected number to fit the checker. A cleaner route is to pick a condition the checker clearly treats as one problem: an empty text box placed well inside the page with `Operations.InsertTextBox` and "" as its text. A comment in the test will say why it counts.

The page position matters. The box should not also be off-page or overlap anything, or it may raise two problems at once. The assertions stay as they are: one more problem after the delay, and the pluralised status text. I'm also adding `using Avalonia.Headless`. Whether anything else in this file needs it, and whether it clashes with the test's own `Headless` helper, still needs a look.